When a concave shape such as an L-shaped ledge is split into convex pieces for physics, the stored outline for that shape name should still be the whole original outline, traced once. Lookups like GetVertsShape("ledge") should return that single outline spanning the full shape, not pieces or partial data.

In the physics system, the shape-building code translates the outline vertices `v` to the origin by subtracting their centroid. It then creates a polygon body from them and, for concave outlines, splits them into multiple geometries. The vertex list kept on `geom.verts` is probably not set to the whole translated outline at that point. So what `GetVertsShape` later returns for the shape may be missing, or may hold only decomposed pieces. Either way, consumers that want the full silhouette get the wrong thing.

I'll assign `geom.verts` to a fresh list holding only `v` right after the translation and before any splitting. That keeps the outline centered the same way as the body, and a single entry regardless of how many convex pieces result. I considered collecting the pieces' vertices instead, but then callers would get overlapping fragments. In the existing L-ledge test, I'll assert that `GetVertsShape("ledge")` yields exactly one outline whose X and Y extents are each about 10, matching the pieces' combined bounds.